This definitions file carries leftovers that nothing should rely on. One is a cluster-health enum with unclear single-letter names that duplicates ClusterHealthState. The other is a locale-resource class that only re-exposes an existing prefix. Both should go, so that one clear definition remains for each concept.

Right now the file defines ClusterHealthState, and next to it an enum `zt` whose members `b` and `c` are just casts of ClusterHealthState.Green and ClusterHealthState.Unreachable. Its doc comment says it holds the cluster health "under the names the enable/disable piece uses". That piece has a second name for each of two states, and the names say nothing. `ElasticSearchLocaleResources.Prefix` is only an alias for `ElasticDefaults.AdminLocalePrefix`. Keeping either one means two things to keep in step.

I'm deleting both types rather than renaming `zt`. Callers can use ClusterHealthState and ElasticDefaults.AdminLocalePrefix directly, and they carry the same values. Any enable/disable code that compares against `zt.b` or `zt.c` has to switch to the ClusterHealthState members. Any admin code that reads `ElasticSearchLocaleResources.Prefix` has to point at ElasticDefaults instead. I still need to check every usage across the project. A test should confirm that health checks still tell Green from Unreachable, and that admin locale keys still resolve with the same prefix.